The tagger form crashes with a NullReferenceException in some situations. This happens when the tag tree reports a change before any tags are selected, when "unassign" is chosen from the tag menu, or when the context menu is built before a model is loaded. These paths should do nothing instead of throwing, so the form stays usable.

Three places in this form assume state that may not exist yet. The tag-tree handler near the top walks tagTreeFilteredTags to work out which tags were added or removed. It also depends on tagTreeSelectedTags, which can probably still be null when the handler fires early. unassignMenuChoice_Click reads this.model.TooManyItemsSelected before anything checks whether model is null. That is odd, because the branch inside already has an "if (this.model != null)" check that comes too late to help. GetMenuItem_RunAllActionsNow reads model.HasPendingTagActions with no null check at all.

The smallest fix is a guard at each point. In the tag-tree handler, I return early when tagTreeSelectedTags is null, because no add/remove comparison makes sense without a selection. In the two menu methods, I add a model != null check to the existing conditions, so those paths behave as if the condition were false. I'm not starting model as an empty object, because other code probably relies on null meaning "nothing loaded". Tests should cover each entry point with a null model or a null selection and confirm that nothing throws and no menu item is added.